The DSTV tuner wrapper class still sends every call to NativeModule, but the other native wrappers in the project now go through Module1. This leaves the tuner bound to a different native surface from everything else, and it needs to move before the project builds against one module. Every tuner member must keep working exactly as it does now. That covers auto-tune and storing it, the input index, tuning space, country code, channel, format, input count, available formats, signal, channel bounds, audio and video frequency, and availability. Only the target of the calls changes.

Today TVLDSTVTuner is a thin static forwarder. Each member passes the native instance handle, plus any value, to a descriptively named method on NativeModule, such as VLDSTVTuner_GetChannel or VLDSTVTuner_SetFormat. It does no checks and no caching. It casts the integer results to DSTVSignal or DSTVFormat where needed, and casts the DSTVFormat argument back to Int32 in SetFormat. GetAvailableFormats builds a fresh DSTVFormats on every call from the instance and NativeModule.VLDSTVTuner_AvailableFormatsAccessor, with zeros for the last two arguments.

The other wrappers call Module1 directly, and TVLCapture is one of them. The event handler bases are also moving off NativeModule onto Module1. The tuner is one of the places still tied to the old module, so it has to be moved onto the entry points that Module1 exposes for it. In Module1 these are short, unclear names, bee through bew. I have to map each one carefully, because nothing in the names shows which is which. The order follows the members: AutoTuneChannel and StoreAutoTune first. Then come the get/set pairs for input index, tuning space, country code, channel and format. After those come input count, signal, channel max and min, audio and video frequency, and finally availability. A swapped getter and setter would still compile if the signatures line up, so I will check each mapping against what Module1 actually declares, not trust the sequence.

I thought about keeping NativeModule as a shim that forwards to Module1, which would leave this file untouched. I am not doing that. The rest of the glue already calls Module1, and a second name for the same entry points would add a layer that nothing needs. It would also keep two vocabularies alive for whoever reads the code next. Calling Module1 directly matches the other wrappers.

The formats accessor needs separate handling because it is not a function call. DSTVFormats takes an accessor code. So Module1 has to provide a member with the same name that holds a native getter code for the "AvailableFormats" integer property. That works the same way as the codes already registered for AvailableAudioDialogs, AvailableVideoDialogs and Modes. If that member is missing or reads the wrong property, GetAvailableFormats will still build an object, but it will enumerate the wrong thing.

For edge cases, the enum casts stay as they are on both sides. The Boolean availability result keeps its one-byte U1 return marshaling, so Module1's declaration for it has to agree on that. Otherwise the value could be misread. The class summary still says members forward to NativeModule, so I will update it to name Module1. The files that share this change still need a look: TVLCapture drops its Native qualifier on Module1, and the event handler bases switch to DestroyCaptureEventCallback and DestroyRawCaptionCallback with a second argument of 0. Any remaining NativeModule references elsewhere also need checking, so that the old class can go without leaving callers behind.

A test should pin each wrapper to the right entry point. For every get/set pair, setting a value and reading it back should return it unchanged. That covers input index, tuning space, country code, channel, and format through its enum. GetInputCount, GetChannelMin and GetChannelMax should return plausible, consistent values. GetAvailable should give a real true or false. GetAvailableFormats should return a new DSTVFormats on each call that reflects the tuner's available formats. AutoTuneChannel should return a DSTVSignal value that agrees with what GetSignal reports afterwards.